In the projector type dialog, numbers typed into the numeric boxes are sometimes not saved. After typing a new baud rate or delay and pressing OK, the old number can end up stored. Whatever the user typed should be saved, clamped to the box's range.

Right now the OK handler reads numPoweroffDelay, numCheckBit, numStopBit, numDataBit and numBaudRate through (int)box.Value. Under Mono, NumericUpDown leaves its ChangingText flag set after it rewrites its own text without changing it. The next edit the user types is then treated as the control's own, so Value keeps the old number even though the box shows the new one. Committing each box with ValidateEditText would depend on that same buggy state. A sturdier fix is to read Box.Text directly, parse it as a decimal, clamp it between Minimum and Maximum, and fall back to Value when the text is not a number. I'll put this in the shared Program.Typed helper, because the same cast appears in other dialogs that set priority, gain and poweroff delay, and they all need it too.

A test should type into the inner TextBox of each NumericUpDown, the way a user does, then press BtnOK and check that all five columns for the new ProjectorType row hold the typed numbers.